The late-arrival report (ucAttendRptbyLate) and the monthly first/last swipe report (ucSwipCardFirstLast) can both be exported to an .xls file when the Excel data format is set to EXCEL. No test checks what actually ends up in that workbook, so a regression in the header captions, row order, or cell contents would go unnoticed. We want tests that run each report against known attendance data, export it in the EXCEL format, open the resulting .xls, and confirm the header row and every data row match what the user sees in the grid.

The test class already drives these user controls headlessly. Host places a control in a dated context, Run invokes a private handler such as btnSearch_Click and returns the messages it would have shown, and Field reaches private controls by name. An existing export test reads CSV lines together with an xls string and checks for markers like ">Amy<". That covers the text/HTML-style output, but nothing opens a real binary workbook produced by the EXCEL path of btnExport_Click.

I want a small helper that takes a hosted control and does the export for real. It ticks the private ckbExcel checkbox, points txtSaveFile at a unique temp path built from a Guid, runs btnExport_Click, and asserts the file exists. If it does not, the failure message should include whatever dialogs the handler raised. Then the helper opens the file with NPOI's HSSFWorkbook, takes sheet 0, deletes the file, and returns each row's StringCellValue cells joined by "|". Joined strings make the assertions easy to read and make failures easy to diff. It deletes the file while the stream opened by File.OpenRead is still open, though on Windows the file is probably still locked at that point. This is worth checking: if Delete throws, I should move the call after the using block. Reading every cell as a string assumes the exporter writes text cells. If the late report writes its minutes as numeric cells, StringCellValue would throw, and the test would tell me so.

The header captions come from the language file, so the test has to load it the way HAMS.exe does. It sets clHamsInfo.pLanguage from CommMsg.Language(), calls HDLanguageResource.doLoadLangXml(), and swaps CommMsg.xmlhamslang for the loaded document. It also forces clHamsConfig.ExcelDataFormat to EXCEL. Both values are global state, so a finally block restores the previous format and language document, keeping other tests unaffected.

For the late report over 2031/03/03 to 2031/03/05, I pin the full sheet: a header with the day columns "03星期一" through "05星期三" plus LateMins and LateTimes, Amy with 12 late minutes once, and Bob with zeros. The first/last report has no date pickers in use. I set cboxMonth to "2031/03", so the sheet runs across the whole month. There I assert exactly three rows and use StartsWith on the leading columns. Each day cell holds first and last swipe separated by "\r\n", with "--:--" for a missing swipe. This pins the combined-cell layout, including Amy's 07:50 with no exit.

Separately, the LanmeLor elevator combo setup assigns SelectedIndex on the ToolStripComboBox wrapper while DisplayMember and ValueMember are set on its inner ComboBox. Setting the index on tsbCBElv.ComboBox keeps all three on the same control. That probably matters once the data source is bound there.

The tests should pin the exact header captions, the row order by employee, the "|"-joined cell text, and the multiline first/last cell format. They should also confirm that Search runs without raising any message.